When the OtoAccess record system's service answers but nobody is signed in, the Studio still treats the connection as usable and goes on with a database it cannot really use. Any connection result other than a clean success should count as OtoAccess being unavailable, so that the start asks whether to continue without it.

Right now the method that connects to OtoAccess calls db.Connect() and returns null only for NoDatabaseFile, VersionNotSupported or NotConnected. Every other ConnectionResult falls through, sets m_otoAccessAvailable to true and returns the database. So any result outside those three, probably including the one for a service that answers with nobody signed in, counts as success. Adding that one result to the list would fix today's case but leaves the same hole for results nobody listed, or ones added later. The safer rule is to invert the check: only ConnectionResult.Ok is success, and anything else returns null before m_otoAccessAvailable is set. The Noah connection code is getting the same "anything but Ok fails" rule, except that NotRegistered is still recovered there.

A test should call OtoAccessControl.ConnectToOtoAccess with the configured DatabaseSettings while OtoAccess is signed out, assert that it returns null, and then call DisconnectFromOtoAccess to clean up.